When a SevenDirect maintenance is run to its end, the maintenance report that goes to DSM does not include what the technician answered in the two checklists (visual checks and cleaning, and the one after it). The report carries the test results and the service date, but the checklist answers are missing, so anyone reading the stored report cannot see what was checked. The report should include every checklist item the technician answered, and it should be filed in DSM as a Maintenance document. A test should cover the whole run from preparation to report creation.

Today `WorkflowChecklistBaseActivity` derives only from `ChecklistActivity`. Its summary says it can add its answers and remark to the customer report, but it does not implement `IReportActivity`. The report builder probably collects entries only from activities that implement that interface, so the checklist steps are passed over, even though they hold the answers. That would explain why the SevenDirect maintenance report has test results but no checklist text.

I want to fix this in the shared base class, not in each SevenDirect checklist. If `WorkflowChecklistBaseActivity` implements `IReportActivity`, every checklist built on it reports its answers, and the SevenDirect checklists derive from `ChecklistBaseActivity`, which probably sits on that base. Adding report code to each device's checklist would copy the same logic many times. I still need to check that the base class really meets the interface's members, using its `_needsCustomerReportEntry` handling, and that checklists on other devices are happy to start appearing in reports.

The create-certificate activity for SevenDirect maintenance returns `TypeOfReport.Maintenancereport`. The store side expects the document type "Maintenance", which is also the folder the report should land in, so I switch it to `TypeOfReport.Maintenance`. I need to confirm that this enum value exists and maps to that folder and document type.

The test harness needs two changes. Report creation probably needs a technician signature, so the test sign-in also passes a signature file. `StartItemAsync` currently spins until `Executor.CurrentActivity` equals the started activity, with no limit. If a step activates and moves on before the loop looks, the wait never ends. Instead I record every activity the executor reports through `PropertyChanged`. The wait stops once the started activity is among those recorded, or after at most 500 delays of 20 ms. The handler is unsubscribed afterwards so it does not build up across calls.

The new test drives a whole maintenance. It writes the voltmeter and meter kit tool files and adds "Maintenance" to the store's service document types. It proceeds through preparation and ticks the first option of every item in the first two checklists, remembering each item's text. For the executor steps, it selects the tool files on the inputs resistivity test, and it proceeds each test twice, waiting for the method in between. It waits up to 10000 ms for the service date screen to reach its ready state, sets a date 200 days ahead, finishes, and then proceeds the create-report activity.

The assertion reads the single stored file whose key ends in `\Maintenance\Maintenance.xml` and checks that every answered text appears in it. The report is XML, so item texts with ampersands or angle brackets would be escaped. I compare against `SecurityElement.Escape` of each text to avoid false failures. This pins down the checklist entries and the Maintenance filing together. A single match on that key also catches the report being stored twice or under the old type.